The FAT volume reader still labels blocks with old kind names: Unused for free space in the data area, Outside for sectors past the file system's end, and File for sectors held by files. The shared block-kind vocabulary uses Free, OutsideFileSystem and Data instead. FAT needs to match, so maps, legends and free-space checks treat its blocks the same as other formats'.

FatVolume sets each sector's kind by where it falls. Below FirstFatSector it is Boot, below FirstRootSector it is Fat, and below FirstDataSector it is Root. Below TotalSectors it is Unused, and anything past that is Outside. Later, when a file entry claims a sector and is its first claimant, the sector becomes File, or Directory for a directory entry. The SFS code's free-block check now excludes only Orphan, Free and OutsideFileSystem, so it no longer knows about Unused. BlockKind is probably being narrowed to the shared names. If so, FAT's Unused, Outside and File either stop compiling or drift away from everyone else's.

The fix is a direct rename at both places: Unused becomes Free, Outside becomes OutsideFileSystem, and File becomes Data. No new mapping layer is needed. The split at TotalSectors and the first-claimant rule stay as they are. I still need to check any FAT-specific code that tests for the old kinds, such as free-cluster or cross-link reports and colour legends. A test should pin down that the first data-area sector is Free until claimed, that it becomes Data after a file claims it, and that the sector at TotalSectors is OutsideFileSystem.